Camera functions that accept the "current camera" placeholder act on the wrong camera, or fail, because the placeholder is matched against the current viewport's name rather than the current camera's name. Moving a camera forward or backward also travels the wrong distance, since the step is not scaled to the requested length. The aspect-ratio code still refers to the viewport wrapper's old member name, which no longer matches the Viewports module. Callers need the placeholder to address the selected camera, and forward and backward moves to cover exactly the distance asked for.

Every camera function in this module that takes a name starts the same way. If Name equals CURRENTCAMERA, it replaces Name with mstrCurrentViewport and then looks the result up in mobjCameras. This applies to the projection helpers, SetCurrentCamera, ChangeCameraName, the add routine, all the position, look-at, orientation, FOV and plane getters and setters, RotateCamera, the pan functions and the move functions. The comment on the first of these even says the placeholder resolves through mstrCurrentViewport. Camera and viewport names live in separate namespaces. So the placeholder only works when a camera happens to share the current viewport's name. Otherwise the lookup misses and the call returns False, or it quietly edits an unrelated camera.

The fix is to resolve the placeholder through mstrCurrentCamera in every one of these places and to reword the comment to match. I am keeping the inline swap in each function rather than pulling it into a shared resolver. The pattern is already repeated throughout the module, and the point here is correctness. One subtlety is that ChangeCameraName takes Name ByRef, so the caller's variable is overwritten with the resolved name. That now becomes the real current camera name instead of a viewport name, which is the more sensible value to hand back. In the add routine, resolving CURRENTCAMERA now yields an existing key, so the ContainsKey check makes it return False, which is reasonable.

The projection code reads the aspect ratio from objViewport.d3dVP. The Viewports module accesses the same wrapper through a member called Viewport, so these two reads must switch to objViewport.Viewport.Width and Height. The aspect ratio still comes from mobjViewports(mstrCurrentViewport). That is correct, because the projection belongs to whichever viewport is active, not to a viewport named after the camera. The existing comment about the / operator still holds: integer sizes keep their fraction, and a zero height gives infinity.

MoveCameraForward and MoveCameraBackward compute the vector Position minus LookAt and then multiply it by Distance minus its length. That yields a step whose length bears no clear relation to Distance, and whose direction flips whenever Distance is smaller than the current separation. The intended step is the unit direction times Distance, which means multiplying by Distance divided by the length. Forward subtracts that vector from both points and backward adds it. The separation between Position and LookAt, and therefore the heading, is preserved, as the comments already state. A case that still needs a look is a camera whose Position equals LookAt. The length is then zero, and the division produces non-finite components instead of a step.

Other code also needs checking. The Viewports module's use of the wrapper member and the return type of CreateViewport should line up with the Direct3D viewport structure. Anything else in the project that still reads d3dVP or ae on the wrapper probably needs the same rename to compile. Any caller that worked around the placeholder bug by naming cameras after viewports will now behave differently and deserves a look.

A test should create a viewport and two cameras with names unrelated to the viewport, make the second camera current, and confirm that calls such as GetCameraPosition or SetCameraFOV with CURRENTCAMERA read and write that camera. It should also call MoveCameraForward with some distance d and assert three things: Position moved by exactly d toward LookAt, LookAt moved by the same vector, and their separation is unchanged. Backward should move by d in the opposite direction. Finally, with an 800 by 600 viewport, the projection's aspect should be about 1.333.